The bitmap font manager leaks GDI resources while it renders and measures glyphs. The Graphics object used for drawing each character, the temporary image the glyph is rasterized into, and the font built for measuring word widths are never released, so generating a large character set can exhaust GDI handles or memory. Separately, the exported encode table stores only the low byte of each glyph's offset, so fonts whose offsets exceed 255 produce a corrupt table. Both should be fixed so large fonts export reliably.

In the per-character rendering routine, graphics1 is configured with a text rendering hint and TextRenderer.DrawText draws the glyph into img. Then the pixels are read back into pCharData.pBuffer. Neither graphics1 nor img is ever disposed. Each character therefore holds a GDI handle until the finalizer runs. With many glyphs that can hit the process handle limit. The word-measuring code has the same problem: font2 is created, used in two TextRenderer.MeasureText calls, and abandoned.

I dispose graphics1 right after DrawText, inside the block that creates it, since nothing after that point draws. I dispose img only after the pixel-reading loop finishes, because that loop still reads from it. I guard it with a null check because img is probably not assigned on every path. I release font2 once both measurements are taken; only the measured sizes are used afterwards. I'm keeping explicit Dispose calls rather than restructuring into using blocks, to keep the existing control flow intact. Exception paths would still leak, but that is a smaller issue.

In the encode table, each entry is six bytes: two encode bytes from pFontAttr.EncodeTable, then offset data at +2. Today (byte)num3 truncates num3 to its low byte, so any offset of 256 or more wraps. I write the low byte at +2 and bits 8–15 at +3, little-endian. I need to confirm that +3 was not already being written elsewhere and that the reader expects this layout. A test should export a font whose offsets pass 255 and check that both bytes round-trip. It should also render many glyphs without growing the GDI handle count.